When the forwarding configuration cannot be read, the forwarding view model keeps its default flags and texts. But several of its command handlers still touch the configuration directly. These are the forward-to-number handlers for busy, no reply and unconditional, the forward-to-voicemail handlers, and the delay handler. Clicking one of those menu entries in that state probably throws a null reference instead of doing nothing. The toggle handlers already tolerate a missing configuration. Every forwarding action should behave the same way: with no configuration loaded, it should simply leave everything unchanged rather than crash the client.

Right now the view model tries to read the forwarding configuration, and on failure it logs "Forwarding Configuration is null --> could not read config". It then leaves the UI flags and texts at their defaults. The comment at that spot admits the gap. The toggle handlers check for null, but the number, voicemail and delay handlers use the configuration directly. For example, OnForwardToVoiceMailBusy writes straight into ForwardingConfiguration.Busy.State and Busy.Number. OnForwardToVoiceMailNoReply and OnForwardToVoiceMailUnconditional do the same on NoReply and Unconditional. With a null configuration those writes fail at once.

The number handlers are less obvious. OnForwardToNumberBusy, OnForwardToNumberNoReply and OnForwardToNumberUnconditional first call HandleForwardToNumberViewModel, which may open a dialog. Only after that do they touch the configuration. So a user could enter a number in a dialog and only then hit the failure. OnDelay places a dialog at the mouse position and probably reads the current delay from the configuration along the way. I'll check that. Either way, opening it without a configuration makes no sense.

I'll add an early return when ForwardingConfiguration is null at the top of each of these seven handlers. This matches what the toggle handlers already do, so all handlers follow one pattern. Another option is to disable the menu entries through command CanExecute while the configuration is missing. That would touch command wiring and probably XAML in other places, and it still leaves the public handler methods unguarded when called directly. A third option is to substitute an empty default configuration. But then later changes could be saved over a configuration that was never read, and I don't want that. In the number handlers the check has to come before HandleForwardToNumberViewModel, so no dialog opens and forwardToNumberViewModel is never created. In OnDelay I'll keep the leading Trace.Info call so the click is still logged, and put the check right after it. I'll also rewrite the comment after the load to say that the handlers return without a change.

For edge cases: the voicemail handlers also set visibility flags such as IsForwardToVoiceMailNoReplyVisible. With the early return those stay at their defaults, which matches the stated intent that nothing changes. The lastNumber fields are not touched either. I should also look for any other method in this class that dereferences ForwardingConfiguration and can be reached from the UI, since it would need the same treatment.

Tests should build the view model with a configuration source that fails or returns null. Each of the seven handlers should then be invoked, including OnDelay through its command. Each call should complete without throwing and leave every visibility flag and text unchanged. The number handlers should be checked to confirm that no number dialog view model gets created. A second test with a valid configuration should confirm the existing behaviour still holds, for example that the voicemail busy handler sets State to ToVoiceMail and Number to "voicemail".